The methods on the not-connected view that the app calls when a device is plugged in or unplugged are named ConnectDevices and DisconnectDevices. Those names suggest they connect or disconnect hardware, when all they do is play the view's connected and disconnected animations. The flag guarding the write lock in these methods, and in ShakeCable, is also confusingly named. Rename them so each name says what it does, keep behaviour unchanged, and update the callers.

Each of the three methods, ShakeCable, ConnectDevices and DisconnectDevices, takes the write lock on _dataLocker. It sets a local flag once the lock is held, dispatches an animation list on the application dispatcher at Normal priority, and in finally releases the write lock only if the flag is set. The flag is called lightLocked, which is unclear and says nothing about its role. I am renaming it lockTaken, the usual name for "did we actually acquire the lock," so the finally block reads correctly. The public methods only build and run animation lists on Text, so ConnectDevices and DisconnectDevices read as if the view manages the device connection. I am renaming them AnimateDeviceConnected and AnimateDeviceDisconnected. I am keeping the lock-and-dispatch structure as it is. Restructuring it, for example sharing one helper across the three methods, would widen a change that should be purely about naming.

Renaming public methods breaks callers. The App code queues AnimateDeviceConnected on a ThreadPool work item when a device appears, and calls AnimateDeviceDisconnected after a disconnect. Both calls go through MainWindow.Current.NotConnectedView with null checks, and those two sites need updating. Other references, such as XAML bindings or reflection by name, probably don't exist, but I still need to search the project for them. No behaviour changes, so the existing build and any UI smoke check should pass unchanged. A test would only need to confirm that both animations still run and that the write lock is released afterwards.